When stopping the 050Plus service succeeds, the cancellation-complete screen only shows up if the result comes back off the UI thread. If it arrives on the UI thread, nothing happens and the user never sees confirmation. The complete screen should appear in both cases.

Right now, when `result.resCd` equals `OnsiteKasukonMessageParser.RESPONSE_CODE_SUCCESS`, the code checks `this.InvokeRequired`. Only when that is true does it marshal a lambda through `this.Invoke`. The lambda creates a `SettingsCancellationComplete` page, adds it to `this.Controls`, brings it to front and shows it. There is no else branch, so when the handler already runs on the UI thread the lambda is skipped and the completion page is never displayed. Whether this path runs on the UI thread probably depends on how the request is dispatched, so both paths need to work.

I'll lift the lambda into a local `MethodInvoker`. I'll pass it to `this.Invoke` when `InvokeRequired` is true and call it directly otherwise. That keeps one copy of the page-building code rather than duplicating it in an else branch. A test should confirm the complete page is added and shown whether the success callback arrives on the UI thread or on a worker thread.